Migrating a task file fails when the source file is read-only or another program has it open. The error escapes to the caller instead of coming back as the usual error message. A successful migration also keeps the source file locked afterwards. Separately, the output name for test files is wrong: the extension is rewritten whenever the test extension appears anywhere in the path, and differently cased extensions are missed. Migration should only read its source, release it afterwards, and rename test files the same way task and workflow files are renamed.

The method opens srcFile with File.Open and only a mode, which means read-write access with no sharing. A read-only file, or one another process holds, makes that call throw. Because the open happens before the try, the exception skips the catch that normally turns errors into a returned message. The BinaryReader pbr is also never closed. The finally block closes only RepFl, so the source handle stays open after both success and failure, and the file stays locked.

The method only reads the source, so I'll open it with FileAccess.Read and FileShare.ReadWrite. Read sharing alone would still fail if another process already has the file open for writing. I'm not moving the open inside the try: once it requests only read access and shares read and write, the read-only case and a file another process has open for reading or writing stop failing. I'll close pbr in the existing finally next to RepFl.Close() rather than restructuring into a using block. pbr is assigned before the try, so it is never null there. I'll update the comment so it says both are closed.

The new-name logic checks the task and workflow extensions with Path.GetExtension(...).ToLower().Equals(...). The test check uses Contains(Common.EXT_TEST) instead. That makes it case-sensitive, and it also fires when a folder name contains that substring, which would rewrite the extension of an unrelated file. I'll use the same extension comparison as the other two checks and extend the comment to cover the test mapping.

Tests should cover three things. A read-only source migrates. After migration, whether it succeeds or fails, the source can be opened exclusively or deleted. Finally, an upper-case test extension is renamed, while a task file under a directory whose name contains the test extension keeps its task extension.